The localization code in the UI text component and the upper-case localizer uses unclear local names such as `uIManager`, `@string`, `str` and `component`. These names hide what each value holds and make the code harder to read and review. Rename these locals to descriptive names while leaving all runtime behavior exactly as it is.

In `Localize`, the current code gets the `UIManager` into a local called `uIManager`. It picks `m_fontTtfUI` when there are no settings or the type is UILarge, and `m_fontTtfSubtitle` for UISmall or Subtitle. It then stores the result of `localization.GetString(m_locId)` in a verbatim-identifier local `@string`, and falls back to showing `m_locId` when that result is null or empty. The odd casing and the keyword-escaped name say nothing about intent. I'll rename them to `uiManager` and `translation`. The branching, the font choices and the empty-string fallback stay exactly as they are.

In `LocalizeUpperCase`, `component` becomes `label` and `str` becomes `text`. `text` doesn't clash with the `label.text` property access, because that is member access on another object. This is a pure rename, so nothing outside these methods needs to change. Any existing tests of the fallback-to-id case, the uppercase case and the platformize path should still pass unchanged. That is the check I rely on.